Several public names on the game's model classes are misspelled, for example the player's collected-count lookup, the fever-count reactive property, and the generator's data-loading method ("Date" instead of "Data"). These typos make the API hard to search and read and invite more mistakes. Correct the spellings throughout the project so every caller, the game manager included, uses the right names. Gameplay behaviour and saved data should stay exactly as they are.

The game manager calls `player.GetCollecedCount` to decide whether to show the new-collection alert. It subscribes to `player.FerverModeCountPropety` to toggle the fever notification icon, and it calls `collectionGenerator.LoadGeneratorDate` both at startup and on resume. On resume it calls it after `Reset()`. Each of these names is a typo. The resume path loads generator data, not a date, so "Date" in particular misleads the reader. The fix is a plain rename. Adding corrected aliases beside the old names would leave two spellings to maintain, so I rename each symbol at its definition and update every reference. Nothing here is used by name from outside the code.

In this file I change only the identifiers. The `== 0` check that gates `collectionGetView.Show`, the `> 0` mapping for the fever icon, and the `Reset()`-then-load order on resume all stay as they are. The definitions must change with it. `Player` needs `GetCollectedCount` and `FeverModeCountProperty`, plus the private spellings such as `collectCountDictionary`, `equipments` and `InitialFeverModeCount`. `CollectionGenerator` needs `LoadGeneratorData`. `FeverModeView` and the rule tests must also switch over. While I'm at it, I'll fix `IsAbleToLevelUpCollecton` and `CalulateCurrentLevelInfo`.

The save keys such as `KeyCurrentMoney` are separate string constants, so the renames should not touch stored data. I still need to confirm that no persisted key comes from a renamed identifier. The tests should keep checking the same values under the new names. The save/load round trip should return identical counts and fever values, and a successful build proves that no stale reference remains.